When live values or channel configurations are read from a ScadaPro server, the channel list is requested in several batches. If any batch comes back with fewer results than channels asked for, every later value and configuration is attached to the wrong channel: statuses land on neighbouring channels, configs get the wrong prefix, number and data source, and warnings name the wrong channel. Each returned status and definition should stay tied to the channel it actually belongs to, even when a batch answers short, so live data and cached channel configs stay correct.

Right now the read loop walks `points.BuildChannelString()`, makes one server call per string, and appends each call's digital statuses and analogue values to flat lists. Later, when building live data, it steps through `digChannelStatus` with a running `curChannel` and looks up `points[curChannel]` to get the `DataSourceId` and, for the warning, the `DataSourceCode`. The config refresh does the same: it appends each call's `chanDefinitions` to `channelDefinitions`, then pairs `channelDefinitions[c]` with `channels[c]` for prefix, number and data source. Both pairings quietly assume that every batch returns exactly one entry per channel requested.

That assumption is the fault. When a call returns a shorter list, the flat result list gets shorter than the input, and every entry after the gap is read against the wrong index. Nothing fails; the data is simply mislabelled, which is worse than a visible error. Reading the whole points list into one call is not an option, since the batching exists for a reason. Checking only the final lengths would not help either, because a mismatch in an early batch shifts everything after it.

What I'll do is keep, next to each result list, a parallel list of the points those results belong to. For every channel string I work out how many points the call covers: the comma-separated entries in the string minus the prefixes `GetChannelPrefixes()` reports. I take that many points from the source list, starting where the previous batch ended, and move the start forward. After the call I append only as many of those batch points as the call returned results, so `answeredPoints` and `definedChannels` stay aligned index for index with `digChannelStatus` and `channelDefinitions`. The consumers then index these aligned lists instead of `points` and `channels`. The batch start moves forward by the full batch size, not by the answered count, so one short answer cannot shift later batches.

Edge cases: this treats a short answer as the leading part of the request. If a server ever drops an entry from the middle of a batch, the labels inside that batch would still be off, and I can't fix that without per-entry identifiers in the reply. A batch that returns nothing just contributes no points. The counting relies on the channel string holding one comma-separated entry per channel plus its prefix entries. That matches how I read `BuildChannelString`, but it still needs a look to be sure. Also, `anChannelValues` is appended in step with the digital statuses, so any place that indexes it by `curChannel` should stay aligned as well.

A test should use a server stub whose first batch answers one entry short. It should check that later channels' live data and their cached configs, meaning prefix, number and `DataSourceId`, match their own channels rather than their neighbours', and that a "Config not found" warning names the right channel code.